Two problems on the star-rating application page. When saving, a failed attachment upload is silently ignored: the save carries on, reads the status and proceeds as if the files had been stored, and the user is never told. Instead, the request should stop and return the usual JSON reply with the failure code and message, so the front end can show what went wrong. Separately, honor names or levels containing a single quote or angle brackets come back truncated or break the edit table when the record is reopened. They should reappear exactly as entered.

In the save path, after building the object assigned to `re`, the handler takes `HttpContext.Current.Request.Files` and calls `AddFileList(files, Request.Form)`, discarding whatever it returns. The code then reads `Request.Form["status"]` and continues. So if attaching files fails, nothing downstream knows; the record is saved or reported without its attachments and the client gets a success-shaped reply.

The fix I want is to capture the result into `re` and check `re.code < 0`. On failure I write the same shape the page already uses for JSON replies, an object with `code`, `data` set to "0" and `message`, serialized with `JsonConvert.SerializeObject`, then call `Response.End()` so no further processing happens. Reusing `re` is convenient, but I need to confirm that `AddFileList` already returns the same type that exposes `code` and `message`; if it returned something else this would not compile. I also need a look at whether this block sits inside a try/catch: `Response.End` works by aborting the thread, and a broad catch would run its handler before the abort is re-raised, which could turn it into a second error reply. I prefer an early end over threading a flag through the rest of the method because the remaining save logic is long and every later step would otherwise need to check it.

Whether a negative code from `AddFileList` can leave partial work behind, for instance some files stored before one fails, is worth checking, but it is outside this fix; the goal here is only that the user sees the failure and the save does not proceed.

The second problem is in how the honor rows are rendered into `WorkPH` and `AwardPH`. Each row emits input tags as literal HTML with single-quoted `value` attributes, concatenating `dt.Rows[z]["HonorName"]`, `["HonorLevel"]` and the equivalents from `dt2` directly. A name like "Teacher's Award" closes the attribute early, so the input shows "Teacher" and the rest spills into the markup. I will wrap each of those four values in `HttpUtility.HtmlEncode(Convert.ToString(...))`. `Convert.ToString` handles `DBNull` by yielding an empty string, which matches what plain concatenation produced before, so empty fields still render empty. In current .NET, `HtmlEncode` also encodes the single quote, which is what matters for these attributes; the browser decodes the entity, so posted values come back unchanged and nothing on the save side needs altering. The date cells go through `PublicFuction.CNullToDate` with a fixed format and the index values are integers, so I leave those alone.

Other places in the page may build similar literal markup from database strings; I should scan for them, but I keep this change to the two honor tables where the problem shows up.

A test should pin down both behaviours. For the upload path, force `AddFileList` to return a negative code and assert the response is JSON carrying that code, `data` "0" and the message, and that the status-handling and save steps are not reached. For rendering, store honor names and levels containing an apostrophe, a double quote, an ampersand and angle brackets, reload the page, and check the input values show them intact, then save again and confirm the stored text is identical, not double-encoded. A null level should still render as an empty input.